Model objects that carry extra, undeclared JSON properties are not treated as equal to one another, even when those extra values are identical. Two models read from the same JSON should compare equal and hash alike. Otherwise equality checks, dictionaries and sets misbehave.

Right now Equals first checks AdditionalProperties == input.AdditionalProperties, and if that fails it calls AdditionalProperties.Equals(input.AdditionalProperties). Both compare references, so two separate instances with the same extra data are never equal. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is identity-based. As a result, equal objects can produce different hash codes.

I will keep the reference shortcut and the non-null guard. For the fallback, I will compare the backing _jsonExtensionData with JToken.DeepEquals, and I will hash it with JToken.EqualityComparer so that hashing matches the structural equality. This relies on _jsonExtensionData being a JToken, probably a JObject, which I still need to confirm. It also probably backs AdditionalProperties, so the two should stay in step. DeepEquals accepts a null argument, so a non-null side against a null side simply returns false.

The same pattern appears across many model classes, so every one of them needs this fix. A test should deserialize identical JSON containing an unknown property twice, then assert that the two objects are equal and have the same hash code. It should also check that a different extra value makes them unequal.